The lossless rotation and flip operations carry names that don't say which way they turn: Rotate90 and Rotate270 (with FlipH next to FlipVertical). Readers keep having to check the doc comments. Please give them clear direction names so every call site, including the viewer's R and L shortcuts, reads unambiguously.

Today the viewer's key handler maps R to Rotate(LosslessOp.Rotate90) and L to Rotate(LosslessOp.Rotate270). It skips both when Ctrl is held or when a comic is open. The enum's doc comments say Rotate90 is clockwise and Rotate270 counter-clockwise, so the behaviour is correct. The names just make a reader convert degrees into a direction. FlipH also sits oddly next to FlipVertical. I'm renaming the members to RotateRight, RotateLeft and FlipHorizontal, which match the "RotateLeft"/"RotateRight" glyph keys the menu already uses. I'm only renaming, not reordering, so the underlying values stay as they are.

Because enum members are referenced by name, every user has to follow the rename. That means the D4 mapping in From, OpName, OpKey and the menu glyph selection in LibraryActions, plus this viewer switch. The R and L bindings and the Ctrl and comic guards stay unchanged. Any remaining references to the old names in the project still need a look. A test should pin R to the clockwise D4(true, true, false) and L to the counter-clockwise D4(true, false, true).